The edit dialog validator for access clocking terminals checks that a terminal's code, name and terminal id are not already used by another terminal of the same type. To do that it loads the cached terminal list and blocks the calling thread until the load finishes. On a UI thread this can freeze the dialog or deadlock while validation runs. The duplicate checks should wait for the terminal list without blocking, and still report the same messages and use the same duplicate rules.

Right now each of the three duplicate rules on `AccessClockingTerminalEditDialogModelValidator` is a plain `Must` predicate. Inside each one, `_clockingTerminalsState.GetEntitiesAsync()` returns a task that is forced to finish with `task.Wait()`, and then `task.Result` is searched. A terminal counts as a duplicate when it has a different `Id`, the same `TerminalType`, and the same `Code`, `Name` or `TerminalId`. The existing comment admits the blocking only happens because the rules are synchronous. That is the real problem. A dialog validator runs on the UI thread. If `GetEntitiesAsync` has to go back to that same context to finish, `Wait()` deadlocks it, and even without a deadlock the UI stalls while the list loads. Any failure also comes out wrapped in an `AggregateException`.

I could keep `Must` and swap `Wait()` for `GetAwaiter().GetResult()`. That only tidies the exception and still blocks. I could also load the list once in the constructor, but then the checks would run against a stale snapshot. FluentValidation already supports async predicates through `MustAsync`, so I'll turn each check into an `async Task<bool>` method that awaits `GetEntitiesAsync()` and then runs the same `Any` test on the result. `MustAsync` expects a method taking the model, the property value and a `CancellationToken`, so each method gets that extra parameter. `GetEntitiesAsync` is called with no arguments today, and I'll keep it that way, so the token is accepted but not passed on. I'm also renaming the methods with an `Async` suffix so nobody mistakes them for sync predicates.

The duplicate logic itself stays exactly the same. The check still excludes the entity's own id, so saving an unchanged terminal passes. It is still limited to the same `TerminalType`. `TerminalId` still uses exact string equality, so values that differ only in case or spacing still count as different. As the doc comment on the terminal id method notes, the property value passed into the predicate is still ignored in favour of `model.ClockingTerminal`. The `AddValidateString` chains and the `WithMessage` texts do not change.

Before I finish I need to check the callers. FluentValidation throws if a validator that has async rules is run through the synchronous `Validate` call. Whatever validates this model, whether the dialog's form integration or a direct call, probably needs to go through `ValidateAsync` instead. I'll search the project for how this validator is invoked and change any synchronous call.

For tests, I'd build the validator with a stubbed terminals state and call `ValidateAsync`. The cases to cover: a second terminal of the same type with the same code, name or terminal id fails with the matching message. The same values on a different terminal type pass. A terminal whose only match is itself, by `Id`, passes. Terminal ids that differ only in letter case are not treated as duplicates. One more test should confirm that a slow, truly asynchronous `GetEntitiesAsync` completes without blocking.